The logging calls in the configuration database access class still use the old tracer and level names. That means KnownTracer.ConfigDatabaseAccess together with the all-caps TracingLevel values WARNING and TRACE. The rest of the codebase is moving to the renamed identifiers, such as a database tracer and Pascal-case levels like Warning and Debug. Until this file follows suit, it will not compile against the updated logging definitions, and its messages will stay out of step with the other components. Bring this file in line with the new naming. Keep every message, its severity intent and its behaviour unchanged.

This class writes log lines through Logging.Write. Each call uses the tracer KnownTracer.ConfigDatabaseAccess and one of two levels: TracingLevel.WARNING for failure paths and TracingLevel.TRACE for timing and diagnostic messages. The warnings fire in four places. One is when the property handler lookup falls through to the unsupported case and adds DBErrorCode.PropertyNotSupported. The other three are when the transaction methods cannot find the given context id. The trace-level calls record RefreshContext and the elapsed milliseconds of DestroyTransactionContext, CommitTransactionContext and RollbackTransactionContext.

The logging vocabulary is being renamed across the solution. The FTP server, app scheduler and user manager components are moving from INFO, WARNING, ERROR and DEBUG to Information, Warning, Error and Debug. Some tracers are being renamed as well; KnownTracer.UM, for example, becomes KnownTracer.UserManager. The matching rename for this component is KnownTracer.Database. Once the old enum members are gone, every remaining reference here fails to build, so this file has to move with the others.

The mapping is mostly one-to-one. ConfigDatabaseAccess becomes Database and WARNING becomes Warning. TRACE has no same-named counterpart in the new set, which follows Information, Warning, Error and Debug naming. I map it to Debug, because these messages are fine-grained diagnostics like the DEBUG messages elsewhere. I could keep a Trace member or add an alias for the old names, but that would leave two vocabularies in use. The other components are converting outright, so I do the same. I still need to confirm that the new enum really has no Trace level. If it does, Debug might change which messages a given verbosity setting lets through.

Only the tracer and level arguments change. The format strings and arguments stay exactly as they are. That includes some existing oddities, such as the DestroyTransactionContext and RollbackTransactionContext failure warnings both being labelled "CreateTransaction error" and both calling the failure "DestroyTransactionContext". Fixing that text is a separate change and should not be mixed into a mechanical rename. The control flow also stays the same. The unsupported-handler path still logs and breaks without throwing, and the stopwatches are still stopped before the timing log.

Before finishing I should search the whole file and the rest of the project for any remaining ConfigDatabaseAccess, WARNING, TRACE, INFO, ERROR or DEBUG references. The shown hunks may not cover every call. Any logging configuration that selects tracers by name probably needs a look too, since a tracer called ConfigDatabaseAccess in a config file would stop matching after the rename.

Testing is mostly about compilation, since there is no logic change. If the logging layer can be captured in tests, a useful check is that a commit, destroy or rollback with an unknown context id adds failedToCreateTransactionContextId and emits a Warning on the Database tracer. A successful call should emit its timing message at Debug. It is also worth checking that the unsupported property handler still returns null along with PropertyNotSupported.